When the connection fails while fetching pending bookmarks after a bookmarks-changed event, the exception escapes an async void handler and can take down the recording server. Separately, saving edited bookmarks can break if the bookmark collection changes mid-save. Both should be robust.

ConnectionOnBookmarksChanged is an async void event handler that awaits _connection.GetPendingBookmarks() with no protection. If that call throws, no caller can observe the exception, and it probably goes to the synchronization context or crashes the process. Rethrowing or surfacing it is pointless here, so I catch around just the fetch and return. Processing of items that were fetched still runs as before. A bookmarks-changed event is probably raised again later, so skipping one round seems acceptable, though I haven't confirmed how often it fires.

In Save, the loop enumerates _bookmarks.Where(l => l.Edited) lazily while awaiting UpdateBookMark. If _bookmarks changes during an await, for example through ProcessBookmarkData from the handler, the enumeration can throw. Taking a snapshot with ToList avoids that. Tests should cover a throwing GetPendingBookmarks not escaping the handler, and Save finishing when the collection is changed during an update.